When the player dies, no death message appears in the on-screen kill text feed; only enemies get a message. The player's own death text should show up in the feed too, so the player clearly sees the moment they die.

The death handling that adds Score to the GameManager also posts deadBugText to the BugKilledTextSystem, but only when the object is not the player. That `!player` guard is the only thing suppressing the player's message. I'll drop it so every Status, player included, posts its own deadBugText. The score call just before it isn't gated on player, so I'm leaving that alone. The player's deadBugText value probably needs checking so it reads sensibly in the feed.

While I'm here, I'll tidy two redundant checks that change no behavior. OnDestroy tests WaveManager.instance in the outer condition and again in the nested if, so the outer test can go. The kill count still only fires for non-player objects that haven't reported a kill. In WaveManager, currentIndex is already taken modulo spawnerList.Length, so the later check comparing it to Length can never be true. A test should confirm that player death adds one text entry and leaves EnemyKilled uncalled.